Several classes expose the same thing under two names: the thread terminate event, the HTTP request method, and the request's response. Callers mix them, which makes the code harder to read and search. Each concept should have one name, and reader shutdown should be simpler.

ThreadManager exposes mTerminateEvent as both TerminateEvent and StopEvent. HttpRequest returns mMethod through HttpVerb and RequestType alongside Method, and mResponse through ResponseHeader alongside Response. I am keeping TerminateEvent, Method and Response and deleting the aliases rather than marking them obsolete, because the callers are in-project. I move ReaderRevolution.ThreadMain (its wait-handle array, the WaitOne check and the ordering comment), HttpClient's exception path, HttpServer's request log and WebServer's verb dispatch to the surviving names. The project probably has other callers, so I still need to search for them and rebuild.

ReaderManager.Stop now signals every reader with Stop(0), then waits on each for what is left of a shared deadline. Because that remainder can go negative, ThreadManager.Stop clamps it with Math.Max before calling Join. I am replacing this with a plain loop that passes Timeout_ms to each reader and removing the clamp. The trade-off is that readers are now signalled and joined one after another, so the worst-case total wait grows with the number of readers. Join rejects negative values other than -1. Without the clamp, -1 now means wait forever instead of becoming 0. Tests should check that Stop with a positive timeout ends the thread. They should also check that ThreadMain leaves its loop when TerminateEvent is set while queued work is pending, and that WebServer still routes GET and POST by Method.